The generated protobuf message classes do not agree on where they live. This file wraps ItemInfo in the Zenvalor.Protocols namespace. Other generated files use Msg or PB, and they refer to shared messages such as CarAttributes, ItemInfo and LevelUpInfo through their own namespace prefixes. As a result, the same message is named through several different paths, and the generated code does not build as one consistent set. I want every generated message type to sit in one shared scope, so that cross-file references resolve to a single type and the project compiles.

Today ItemInfo is declared inside namespace Zenvalor.Protocols. Every reference to a related type in it is fully qualified through that namespace. The Attributes field, its builder setters, MergeAttributes, the case 74 parse branch, DefaultInstanceForType and the early return in MergeFrom all say global::Zenvalor.Protocols.CarAttributes or global::Zenvalor.Protocols.ItemInfo. The static constructor touches global::Zenvalor.Protocols.Msg.Descriptor, which is there only to force the descriptor holder's static initialisation before ItemInfo is used.

The other generated files make different assumptions. The UserInfo file sits in namespace Msg and names global::Msg.CarAttributes and global::Msg.LevelUpInfo. The PB file names global::PB.ItemInfo, global::PB.CarInfo and global::PB.UserDeltaInfo. These files cannot all be right about where CarAttributes or ItemInfo actually live, so references cross-resolve badly or fail.

Because the file set is changing together, I am moving the messages to the global namespace. The new Cars message file already declares its class there and refers to global::Msg.Descriptor. That reads like Msg being a type at the global level, not a namespace. If so, a leftover namespace Msg would probably clash with it, which is another reason to drop that wrapper.

The code suggests another route. I could keep the namespaces and rewrite each cross-reference to point at whichever namespace really owns each type. But the three wrappers disagree, and the new file is already global. Reconciling per-type ownership across files would mean picking winners message by message. A single shared scope is simpler and matches what the descriptor reference expects.

In this file I remove the namespace Zenvalor.Protocols opening and its closing brace at the end. I also strip the prefix from every qualified reference, so they become global::CarAttributes, global::ItemInfo and global::Msg.Descriptor. The same rewrite goes into the Msg file, dropping its namespace and its global::Msg. prefixes on CarAttributes, LevelUpInfo and UserInfo. In the PB file I change the element references to global::CarInfo, global::ItemInfo, global::GirlItemInfo and global::UserDeltaInfo.

Behaviour must not drift. The reference comparison against DefaultInstance in MergeFrom and MergeAttributes still compares against the one shared default instance. The Attributes getter still falls back to CarAttributes.DefaultInstance, and SetAttributes still rejects null. Field numbers and tags stay as they are.

One edge case needs a look. Putting these names in the global namespace means any other project type called ItemInfo, CarInfo or CarAttributes would now collide. I still have to check the rest of the project for that. Any hand-written code that imports Zenvalor.Protocols, Msg or PB to reach these messages will also need updating.

A test should first confirm that the whole generated set compiles with each message resolving to exactly one type. It should then build an ItemInfo with Attributes set, serialize it, parse it back, and check that HasAttributes and the nested values survive. It should check that two occurrences of field 9 merge into one value rather than the second replacing the first. It should also confirm that merging ItemInfo.DefaultInstance leaves a builder unchanged.